Undoing a change to a component shape's barcode fiducial type reference sometimes restores nothing. The previous value is lost when that reference was never loaded into memory before being set or cleared. Undo should bring back the real previous fiducial type object, and record null only when the reference was truly unset.

In the setter for BarcodeFiducialType, both branches record the undo entry from the raw backing field _fieldBarcodeFiducialType. The existing comment admits that this field can be null when the reference was not yet resolved, so lazy loading leaves a gap. If the caller sets or clears the reference without first reading it, the undo record stores null even though a real object existed on the service side. Rollback then puts back nothing. In the non-null branch the record is also taken after _fieldBarcodeFiducialTypeId is already overwritten with the new OID, so resolving from the id at that point would give the wrong object.

I will read the previous value through the BarcodeFiducialType property getter. That probably resolves the object from the stored id if it is not cached. I will do this before SetOID changes the id, in both branches. Resolving after the id update would fetch the new object, so the order matters. I also need to check that the getter's resolution has no unwanted side effects inside this setter. I will update the comment so it says the value is null only when the reference was unset. A test should set and then undo the reference on a shape whose fiducial type was never read, and expect the original object back. It should also check that undo from an unset state restores null.